The numeric entry fields across the main form (item price, quantity, amount, payments, ports, QR and barcode settings, and so on) are set to right-align their text. That does not look right when the app runs under Mono. On the receipt tab, the four item option rows also sit lower and taller than they need to, leaving loose gaps above the marking panel. I want the numeric fields to show their values in the default alignment, and the option rows packed tightly so the receipt tab looks clean under Mono.

Right now nearly every NumericUpDown in the form's InitializeComponent sets TextAlign to HorizontalAlignment.Right. That includes MainConnectionSerID_numeric, MainDocument_numeric, the test auto-receipt counters, the char width and height spinners, and the ticket fields numeric_ItemPrice, numeric_ItemQty, numeric_ItemAmount and numeric_ItemExcise. It also covers the payment fields, the OFD, OKP and OISM port fields, the text QR and barcode parameters, XMLDoc_numeric and numericUpDown_EFCheckNumber. My guess is that Mono handles right alignment poorly for these controls, perhaps by misplacing the text relative to the spin buttons. The simplest fix is to drop the setting everywhere and let the controls use their default alignment.

I could keep right alignment for the money fields only, or add special handling in code when running on Mono. But the setting appears on every numeric control with the same value, so keeping some of them would just make the form inconsistent. Handling it at runtime would also add a platform branch to work around a cosmetic property. Removing the property line is what the designer itself writes for a default value, so the designer file stays clean. Sizes, tab indexes, Value initialisers and ValueChanged handlers on these controls stay as they are.

The second part is the receipt tab layout. panel_Ticket_Option1 and panel_Ticket_Option2 currently sit at y 175 and are 29 high. panel_Ticket_Option3 and panel_Ticket_Option4 sit at 204, which is exactly 175 plus 29, and panel_ItemMark sits at 233. The numeric and text fields inside are 23 high, so 29 leaves extra slack. I am shrinking each option panel to 26 high. The first pair moves up to 163, the second pair to 189, and panel_ItemMark to 215, so each row still starts exactly where the one above ends. The widths stay at 623, 381, 426 and 585, and panel_ItemMark keeps its 913 by 55 size. I probably need to confirm that whatever sits above the option panels ends at or before 163, so nothing overlaps. I also need to check that controls inside the panels that sit at y offsets near the bottom edge still fit in 26 pixels.

Grid rendering goes with the layout work. DataGridViewEx uses a cell padding of 0, -2, 0, -2 so that Mono draws the text, because Mono only draws it when a whole line fits inside the padding. It seems the first row is a pixel shorter there, so the padding needs to go to -3 top and bottom for that row's text to show. That belongs in the same pass, since it is another case of Mono clipping text in tight controls.

On the test side, the status OFD check should also pin down that the third cell of StatusOFD1_data holds a date and time in the form of four-digit year, month and day, then hours and minutes. That way the grid content stays in the expected shape. The helper that snapshots and restores the application data folder already restores file contents and file write times. It also needs to record and restore the folder's own last write time, so that running the tests leaves no visible trace on that folder.

Edge cases are mostly visual. Controls that never set TextAlign keep behaving as they do now. Wider money fields such as numeric_ItemAmount will show their value at the left edge by default, and that is the intended look. Nothing here changes values or event wiring, so the existing tests that press buttons and read text should keep passing. The new date-format assertion is the one extra behaviour a test pins down.